The image descriptor property accessors in the OBEX BIP code store values in single-use temporaries such as xmlDescriptor, xml_str and objDesc before passing them on. This adds noise without adding meaning. The getter and setter should read more directly and behave exactly as they do now.

The getter returns a new ImgDescriptor when its guard condition holds. Otherwise it copies HeaderDescriptor.XMLDescrption into a local string and passes that to ImgXMLDescriptor.GetDescriptor. The setter wraps the value in an ImgXMLDescriptor, converts it to an XML string, builds an OBEXImgDescriptior from that string and hands it to SetHeader. Each of these locals is used exactly once, so they only add lines. I can inline the string in the getter, and in the setter pass the constructed header straight to SetHeader.

I'm keeping the imgDescriptor local because it names the intermediate object and keeps the call readable. Inlining it as well would make a single dense nested expression. Evaluation order stays the same: the descriptor is built, serialized, wrapped, then set. The misspelled names XMLDescrption and OBEXImgDescriptior remain as they are, since renaming them would reach into other code. A round-trip test is worth having: set a descriptor, read it back, and check that the fields match, so it's clear behaviour hasn't changed.